The camera-motion code in the 3D viewer, which handles head roll, lateral sway and eye shift, is hard to follow because several local variables are named for something other than what they hold. One value used only as the roll limit reads like a heave amount. A horizontal heading is named like a velocity. A scaled lateral-acceleration vector is named like a unit forward vector. A view-space offset is named as a world-space one. I want names that match the values and units so the tuning code can be reviewed safely. Behaviour must not change.

The roll step works out a roll angle from the smoothed lateral signal, then clamps it to a bound computed as HeavePerMeter × (zoom − 1) × baseH / baseW. The comment above it explains this bound as the spare zoom margin that roll may use. The local holding it is called heaveEx, though it has nothing to do with heave. It is the largest roll allowed, so I will call it maxRoll. The clamp and the cosine/sine terms computed from the clamped roll after it are otherwise unchanged.

In the lateral target code, venV is the car's forward axis taken from WorldPosition.XNAMatrix, flattened by zeroing Y and then normalized. It is a heading, not a velocity, so it becomes heading. The name fwdHat is worse. That vector is the cross product of Up and the signed direction of travel, scaled by |speed| × omega. It points sideways, it is not unit length, and it holds a lateral acceleration in m/s². Later the code copies it straight into a local called latTarget before the spring-damper update. I will use latTarget as the outer variable from the start and drop the alias. The inner declaration has to go, because C# does not allow a nested local to reuse the name of one in an enclosing scope. The zero default stays as it is, so a near-vertical heading still gives no lateral target.

In the eye-shift code, wLean is a world-space offset. After TransformNormal with view it lives in view space, yet it is called wWorld. The comment next to it already says the shift is turned into view space, so viewSpaceShift matches both the comment and how it is used: it is negated into a translation that is multiplied after view. I am not reworking the comments or the maths; only the names change. A fuller cleanup of this area could come later, but mixing it in would make it harder to confirm that nothing changed. Sibling viewer files have similar misleading locals, such as pieceCount for a count of bottom pieces, effectVisible for audibility, and isSpecialComponent for pantograph parts, and they get renamed in the same sweep. I should still grep for any remaining use of the old names in this file, though they should all be locals.

The risky spots are scope and shadowing. The latTarget move must leave exactly one declaration. Each renamed identifier must be replaced at every use, and no other local in the method may already carry the new name. It is worth checking that maxRoll and heading are not already taken later in the same method.

Since no output should change, a test should pin outputs against fixed inputs. For a set speed, yaw rate, acceleration and zoom, the clamped roll, the lateral spring state (latW, latWV) after a few steps, and the final view matrix should match the current build bit for bit. That includes the rear-cab sign flip, the heading-near-vertical case, and zoom at 1 where the roll limit becomes zero.